The trigger manager misbehaves in three cases. Triggers after a duplicate ID in the registration list never get registered. Despawn events still fire triggers after the manager is stopped. Collisions on physics layer 0 never fire layer triggers. Triggers should register, stay quiet while stopped, and fire on every valid layer.

When the registration loop walks the triggers, it checks whether triggerHashList already holds tr.triggerID and does a break when it finds a duplicate. That stops the whole loop, so every trigger after the first repeated ID is never put in the hash list. The intent is plainly to skip the duplicate and go on, so continue is the right fix. Rejecting duplicates at author time would be more work and would not cover lists that are already saved.

HappenEventDespawn does not check isStop, so despawns that happen during shutdown or after stopping still run triggers. I add an early return on this.isStop there. The layer handler tests layer > 0, which drops layer 0 even though it is a real index into eventColliderLayerTriggerList, so the check becomes >= 0. The early-return check just above that test probably bounds the upper end, but that needs a look. Tests should cover a duplicate ID followed by a unique one, a despawn after stop, and a collision on layer 0.